The temperature readout code converts the raw sensor byte with an explicit float cast before dividing by 255. The same conversion appears in three handlers, and the cast adds noise to each of them. Tidy these spots so they read cleanly. The displayed Fahrenheit and Celsius values and their formatting must stay exactly as they are.

In three handlers the code sets tFloat to 0xFF and then divides data[0] by it. Before dividing, it casts the byte to float, with extra parentheses around it. The result is scaled by 120, formatted with "{0:00.00 F}", and then converted with (tFloat - 32) * 5 / 9. The cast is redundant. The divisor tFloat is already a float, so C# promotes the byte operand to float on its own, and the division is floating-point either way. Dropping the cast keeps the arithmetic identical, including the fractional result.

One alternative is to pull the conversion into a shared helper, since the three blocks are near-duplicates. That is a bigger change, though, and it would touch the label assignments too. I'd rather keep this to removing the cast in each place. Nothing else needs to change. The odd label-name comment stays as it is. A test should check that a sample byte such as 0xFF still gives 120 F on tempCLbl. It should also check that a mid value still gives a non-integer result, which would show the division was not turned into integer division.